Each time the shuttle activation panel is enabled, it adds one more handler for gamepad cursor movement and never takes it away. After the panel has been reopened a few times, a single stick press is handled once per past opening. Cursor navigation should respond once per input, no matter how often the panel has been shown.

When the panel is enabled, the current code schedules a zero-delay coroutine via CallWithDelay. That coroutine captures the views from gamepadTaskHelper.GetGameObjects() and subscribes an anonymous lambda to the static ControllerHelper.OnMoveCursor event. The code comments on this itself: the handler is never removed. Because the lambda is anonymous there is no reference left to unsubscribe with. Stale handlers pile up, each holding its own captured views. They probably also keep the component alive after it is destroyed, since the event is static.

My fix keeps the lambda in a field, moveCursor, when subscribing, and overrides OnDisable to call base.OnDisable() and then remove moveCursor. I still need to check that TaskPanel's OnDisable is virtual and that the OnEnable override is where this subscription runs. I am pairing enable with disable rather than subscribing only once, because views is rebuilt on each enable and should stay fresh. One edge case: if the panel is disabled before the coroutine runs, moveCursor is null or still holds the old handler. Removing either from the event is harmless. A test should enable and disable the panel several times and then check that one move input runs SetSelectedGameObject only once.